MemberHome's statistics panel has no test. Nothing checks that the figures it shows come from member orders: the order count, the amount received and the top spender. Nothing checks that a walk-in guest's sale stays out of them either. Wanted is a test that pins this behaviour down.

The statistics behind MemberHome come from MemberBLL().GetUser_Coutnt(""). It returns ordercount, receivable_count and a topUser list carrying sv_mr_name and sv_mw_sumamount. None of this is covered yet. The database is shared with other tests, so I can't assert absolute numbers. I'll take a snapshot before, make a fresh member with the existing Add helper, and compare deltas. One sale of ten 白切鸡 at 58 through Shop.Sell charged to member.member_id should add one order and 580 received. A second sale under member id "0" is the walk-in case and must change neither figure.

The top-spender check is weaker, because it assumes 580 is the largest member total in the shared data. That holds only if earlier tests haven't charged more to some member, so this probably needs a look. Using a fresh member name makes the topUser[0] name and amount check unambiguous as long as that assumption stands.